Tests cannot set up the command line the program thinks it was started with. Some scan modes, such as the series scan selected with --Type:TVDB, read options from that parsed command line. Tests need a simple way to set chosen fields of it, so those code paths can be driven without relaunching the program.

The test helper module already reaches into the program's assembly by reflection. It uses SetFields to fill in instance fields and NewObject to build instances of the program's classes. The parsed command line, though, lives in the shared field SCli on nfo4MPv2.MMain. That field is a structure, not a class. SetFields works on an object it is handed, so setting fields on a boxed copy probably changes only that copy and never reaches SCli. So I want a dedicated helper that takes name/value pairs, the same way SetFields is called. It reads SCli through FieldInfo, sets each named field with GetField(...).SetValue, and then writes the whole box back into the shared field.

The tricky part is Visual Basic's handling of boxed structures. If I hold the box in an Object variable, passing it on can copy it, and the edits are lost. Holding it as ValueType keeps one box, so I'll write a comment explaining that. The pairs go in steps of two. A test should check that a field set through this helper is what the scan actually sees.